The wrapper for the native buff `AdvBuffData.Shooting_宝藏1` is exposed under the unclear name `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34`, and so is its nested async state machine for `SummonAndAward`. Anyone writing against these bindings has to guess which numbered class is which buff. The C# type should carry the native name, `Shooting_宝藏1`, so it can be found and read without a lookup table. Sibling buffs such as `电力相生`, `Random_腐化契约` and `Random_力场护盾` need the same treatment. Nothing that touches the native side may change: class resolution, field lookup and method lookup must behave exactly as they do now.

This file holds one part of the partial class `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34`, which contains the value-type wrapper `_SummonAndAward_d__5`. An attribute on that struct records the native name `AdvBuffData.Shooting_宝藏1+<SummonAndAward>d__5`, so the outer class is plainly the `Shooting_宝藏1` buff. The struct has a parameterless constructor that allocates through `Il2CppClassPointerStore<...>.NativeClassPtr`. Its static constructor resolves the nested class from the outer class's stored pointer with `GetIl2CppNestedType`, runs `il2cpp_runtime_class_init`, and fetches seven field pointers by name. It also fetches `MoveNext` and `SetStateMachine` by tokens 100679423 and 100679424. Every one of those lookups names the outer type by its current unclear C# name.

The problem is only the C# name. The native side is keyed by strings and tokens, not by the managed identifier, so the name carries no meaning for callers and tells nobody which buff this is. The sibling buffs are being renamed to their native names in the same pass, and this class should follow.

I rename the partial class to `Shooting_宝藏1` and update every generic argument that points at it: the constructor's allocation, the nested class pointer store, and the outer class pointer store passed to `GetIl2CppNestedType`. The strings stay exactly as they are: "<SummonAndAward>d__5", "<>1__state", "<>t__builder", "board", "health", "lucky", "<zombies>5__2" and "<>u__1". The two tokens stay too, because they address the loaded game assembly and not the C# type.

I considered keeping the old name and adding a friendlier alias, either a subclass or using-aliases. I reject both. A using-alias only applies inside the file that declares it, unless it is declared with `global using`. A subclass would be a separate type with its own `Il2CppClassPointerStore` slot, so the class pointer would live under two keys and could disagree. A plain rename matches what the sibling files do.

The main risk is that this is a partial class. Every other part of it, probably including the file that holds the outer static constructor with the `GetIl2CppClass` call, must be renamed to `Shooting_宝藏1` in the same change. If one part keeps the old name, the compiler silently produces two unrelated classes. The nested type's lookup of `Il2CppClassPointerStore<Shooting_宝藏1>.NativeClassPtr` would then read a store that no static constructor ever fills. The existing comment already warns that the outer class must be initialised before the nested type is resolved. I still need to check whether reading the store forces the outer static constructor to run, or whether callers rely on something else for that. I also need to search the project for remaining references to `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34`, including any other nested types and any callers or patches that name it. The name `Shooting_宝藏1` contains non-Latin characters, which is a valid C# identifier, so that part needs no special handling.

A test should build the project and confirm that no reference to the old name survives. At runtime, it should touch `Shooting_宝藏1._SummonAndAward_d__5` and assert that its class pointer is non-zero. It should also assert that each of the seven field pointers and both method pointers resolves to a non-zero value. Finally, it should construct an instance through the parameterless constructor to prove allocation still finds the native class. The same check should run for the renamed siblings, since they share the pattern and the ordering dependency between the class pointer and the token lookups.